Logging in with an all-digit username shorter than ten characters, for any login type other than personal, currently crashes because the phone-number trimming assumes at least ten characters. Such a username should instead be sent exactly as typed, so the user gets a normal login error rather than a crash.

Right now, when isPhoneNumnber is true and command.loginType is not LoginType.personal, the login builder keeps the last ten characters of loginReq.UserName with Substring and prefixes "91". The existing comment already says a numeric name shorter than ten characters makes Substring throw. A start index of Length - 10 goes negative, so someone typing "12345" crashes the login path instead of getting a message. I'll add a length check of at least ten to the same condition. That way shorter numeric names skip the rewrite and go to the server untouched, and I'll update the comment to say so. Padding or rejecting the input client-side would guess at what the server expects. Passing it through lets the backend answer with its normal message.

Exactly ten digits still works, since the start index is 0 and the whole string is kept with "91" added. Longer inputs behave as before. The personal login type is unaffected. A test should log in with "12345" and check that the screen shows the server's "is not registered" message instead of failing. It would also help to keep a case where a ten-or-more-digit number still gets the 91 prefix.